When data is cleaned up for a single temporary worker, the code deletes sickness reports, leave and absence records dated before the cut-off for every staff member, not just that worker. Cleaning up one non-employee resource should never remove other people's history. Only an explicit "all staff" cleanup should clear these three tables globally.

Right now the cleanup deletes from zefAnwesenheit using the person filter in `where`. After that it branches. If `AllePersonal` is false and the resource type is `Mitarbeiter`, it deletes krankmeldungen, urlaub and fehlzeit rows with dateBis before `Von`, narrowed by `where`. Every other case falls into the plain `else`, which runs the same deletes with no filter. That is intended when `AllePersonal` is true. But it also fires when `AllePersonal` is false and the resource is some other type, such as a temporary worker. In that case we wipe the sickness, leave and absence history of all staff while meant to handle one person. The comment above the branch even describes this behaviour as if it were expected.

The smallest correct fix is to guard the unfiltered branch with `else if (AllePersonal)`. Then a single non-Mitarbeiter resource touches none of these three tables. I'm not adding the filtered deletes for that resource, because those tables are probably keyed only to employees, so `where` may not apply. That needs a check. The comment also needs rewording to match. A test should check three cases. A temporary-worker cleanup with `AllePersonal` false leaves all three tables unchanged. A Mitarbeiter cleanup deletes only that person's old rows. A cleanup with `AllePersonal` true still clears all old rows.